The data-access and report code is cluttered with casts that do nothing: an int result cast to int, nullable conditionals with both branches cast, typed datasets cast back to DataSet, null cast to string, and report fields and subreports cast to the type they already have. They add noise, draw analyzer warnings, and make people think a conversion is happening. I want these redundant casts gone across the affected files, with identical behaviour: same queries, same values, same null handling, same overloads called, and no new build warnings.

In this file the existence check builds a count query over ZdarzeniaWartosci from six key values, each passed as a value, a DbType and a length. It wraps the call to baza.PolDajInt in an explicit (int) before storing it in res and returning res > 0. The row-mapping code reads NumKol by taking its string form and running int.Parse, inside a conditional whose null branch is (int?)null and whose other branch is also cast to int?. Nothing about either cast changes the result. They are just noise that an analyzer flags as unnecessary.

The (int) only makes sense if PolDajInt returns something other than int. Before I drop it I check the declared return type. If it returns int, the cast is an identity conversion and res gets the same value. If it returned object, dropping the cast would not compile. So a clean build settles the question, and I will not guess.

For NumKol, C# picks a conditional expression's type from its operands. With one branch typed int? and the other int, the int converts implicitly and the whole expression is int?, so the cast on the int.Parse branch is redundant. Behaviour stays the same. DBNull still gives null. A value that does not parse still throws inside the try and is swallowed by the empty catch, so numKol keeps whatever it had, which the comment calls null. I leave that comment as it is, because the parsing path itself does not change.

The same cleanup has to happen in the neighbouring files, or the job is half done. The string-mapping code casts null to System.String even though the other branch is already a string. The business-logic methods cast typed datasets to DataSet when passing or returning them. The print form casts indexer results to C1Report.Field and Subreport to C1Report. The one real risk is overload resolution. An upcast to DataSet that looks redundant could be steering the compiler toward a DataSet overload when a typed-dataset overload also exists. So for each call where I remove a cast, such as DajZdarzeniaOsoby, DajZdarzenia, DajWszystkoDlaZlecenia, DajOsobyZGrupy, DajWszystko, DajOsobyZeZleceniaFrmWydruk and DajWszystkoZeZlecenia, I check that only one candidate applies. If a second overload exists, I keep that cast. Likewise I confirm that the report Fields indexer and the Subreport property already return the types being cast to.

I prefer removing the casts over hiding the analyzer warning. Suppressing it would keep the misleading code. Rewriting these spots more broadly, for example replacing the parse-through-string with a typed read, would change how non-numeric data is handled, and that is outside what I want to touch. The argument lists with their DbType and length triples stay exactly as they are.

For tests, the existence check should return true when a matching row exists and false when none does, including with null key parts passed as DBNull. The mapper should give null for a DBNull NumKol, the parsed integer for a numeric one, and null without an exception for a value that cannot be parsed. Beyond that, the proof is a build with no new warnings and the print form still wiring its subreport event handlers when it loads.